Nothing checks, from start to finish, that a dialog option's effects actually happen in play. Giving gold and XP, starting a quest, checking and charging a fare, moving a quest to its next step and travelling to another level could each break without any test noticing. The ferryman dialog uses all of these. I want it covered as a player would use it: ask for work, be refused passage while short of gold with nothing changed, then pay, cross and arrive at the destination's start point, with no engine errors along the way.

DialogTests already has helpers that drive dialogs the way a player does: talkTo, options, choose, readSections and bye. I'll add one test on top of them rather than calling the dialog's action and condition code directly. The point is the order of effects across the real flow, and that has to hold. The first option's actions hand out gold and XP and start a quest, and starting that quest is what makes the second option appear. The test needs a "Ferryman" NPC entry, a "FerryFare" quest with "Fare" and "Cross" steps, and the ArchmageFinal level with a PlayerStart, so I'll confirm those are in the game data.

The short-of-gold case is the edge that matters most. After the first option the player holds 10 gold, and the fare is 15. choose still returns true because the option can be picked, but it should stop at a "Not enough gold" cut text and pay nothing. So I'll read the text element on GuiCutSequence, then run frames until the tap-continue prompt is gone and no cut scene is running. Only after that do I check the log for "[New Quest]\nFerry Fare" and assert that the gold is still 10 and the step is still "Fare". Checking the log before the cut sequence drains would probably race it.

For the paying case I'll top up 5 gold and talk again. After choosing, I expect the section "Hold on tight.", zero gold and the "Cross" step. The travel should wait until the dialog ends, so I only wait for ArchmageFinal to load and settle after calling bye. A few frames later the player should stand at PlayerStart, and Engine.ErrorCount should be zero. I'll bound every wait with a frame limit so that a stuck transition fails the test instead of hanging it.